When a web client approves a design, then asks for a change, then approves the updated design, the second approval never sends the file again, so the client keeps the old file. The same happens after the artist supplies a .cdr. Each approval should deliver the design that is current at that moment.

SendFinal records each job's key in webHandled once it uploads the approved file. The comment there says ForgetFinal clears that key "for an updated preview", but nothing on the path that finishes a new preview for a web order calls it. After a change request, the next approval finds the key still set and skips the upload. The artist's .cdr path has the same gap: once the download succeeds, the key from an earlier send stays. Clearing the key inside SendFinal or at approval time would not work, because it exists to stop a second upload of the same design.

I'll call ForgetFinal(job) where a new design comes into being. One place is the preview-done step, for web jobs only, whether AutoPreview is on or off. The other is the artist's .cdr branch, after the download succeeds and before the fresh handling. I'll also widen the comment to cover the artist's file. A test should run approve, then change, then approve on a web order. It should check that the second final holds the changed .cdr bytes and that the file went out twice.